When an extensible enumeration such as VehicleType is decoded and the extension bit is set, the raw extension number is handed back as though it were a value. A later extension number can then be mistaken for a root code, giving a wrong enum instead of the undefined one. Extension values should always decode as undefined.

Today, when DecodeEnumValue for VehicleType sees the extension bit, it reads a small non-negative whole number and returns it as-is in tmp. ValueOf only falls back to the undefined instance when it has no case for that number. The extension number counts within the extension additions, so small values like 0 or 3 overlap the root codes 0..15. ValueOf would then resolve them to a real root member, which is wrong. The comments even claim the number is "not checked against the root codes," and that is exactly the flaw.

I'll still read the number so the buffer position stays correct, but set tmp to __UNDEFINED. That makes ValueOf return the undefined instance in every case. I won't try to interpret the number. The comments in Decode and DecodeEnumValue need to be updated to match. BasicVehicleRole, BatteryStatus, PrioritizationResponseStatus and PriorityRequestType have the same pattern and need the same fix. A test should set the extension bit, follow it with 0, and confirm the decoded value is undefined and not root code 0. It should also check that the next field still decodes correctly.